Several ship systems never come to life once a derelict loads. An alarm's beams never fire, and its eye is never bared. A factory never gets permission to launch its volleys. A repair system never releases drones. The door system's three doors do not start locked, so its codes have nothing to open, and the player is never carried along by a factory's vortex. These systems are meant to be driven by their animation rigs and their starting state. Each one should behave as designed when a level begins, because otherwise the missions built around them can't be played properly.

The setup code hooks each object type to its behaviour functions. An alarm gets AlarmSystemAI and an animation-rotate handler. A factory and the advanced factory get their AI and offscreen updates, the repair system gets RepairSystemAI, and the door system only gets DoorSystemAI. None of them is given an AnimationEvent handler. The AI functions probably wait on flags like AlarmCanFire, FactoryCanFire and RepairFireDrone, and nothing ever sets those flags. The spine rigs emit events at the right moments, but nobody is listening. The player character is set up without AllowVortexWarp, so VortexTeleport presumably skips it.

I want the rig to own the timing, not a timer in the AI. For the alarm, the "fire" event in "open" turns the beams on and the "hold" event in "close" turns them off. So I can set AlarmCanFire to whether the event name is "fire", and any other event clears it. Both factories set FactoryCanFire on each event, one volley per "fire" in open_close. The repair system takes its muzzle from the event's Int and sets RepairFireDrone. If the rig ever sends some other event, the factory and repair handlers will still fire. I should check the rig files to make sure they only emit the events I expect. The door system's three lock flags need to start true so that each code can open one door. I set them right after hooking its AI.

Elsewhere, the factory spawn path should record OriginFactory on each drone so the factory's destruction can kill what it built. The drone-health system picks its helmet plate by a fixed index. That breaks once the dead tube leaves Children, so it should take the last child instead. Tests need a helper to play an enemy option. The existing core test also has to cope with a shield guarding the core.

The tests should cover the following. An alarm must not be firing while it is shut, and once a suit is in sight it should open, fire, and make its eye child damageable. A factory should build a drone tied to it, and destroying it should kill that drone and leave a vortex. The door panels should unlock outermost first, and the core should be exposed only after all three codes are entered.